The `TestingSource` member names `Precreated` and `Testing` don't say where a testing came from. The enum now uses `ClassQuestion` and `Classroom`, so this manager must switch to those names while keeping recovery and messenger-DTO lookup working exactly as before.

Right now `RecoveryTesting(jsonPath, testingSource)` sends `Precreated` to `RecoveryClassQuestion` and `Testing` to the single-argument `RecoveryTesting`. Any other source is silently ignored. `GetTestingMessengerDto` takes the cached-testing branch only for `Testing`. With the enum members renamed, these comparisons no longer compile. The fix is a one-to-one mapping: `ClassQuestion` takes the old `Precreated` path and `Classroom` takes the old `Testing` path. The comment about ignored sources changes to match. I won't keep the old names as aliases, because two names per value would only blur the meaning again.

Other call sites need the same treatment. The DAO code is also moving to the renamed `AnswerStatus` members and the `SQLiteFacade` return type. One thing still needs a look: if `TestingSource` values are persisted or serialized by name rather than by number, stored data may stop parsing. Tests should pin that `ClassQuestion` reaches the class-question recovery, `Classroom` reaches testing recovery and the cached DTO, and an unmatched source does nothing.